The router and bridge code no longer builds against the updated shared notification and utility types. The action values and the upload-directory helper's parameter names have changed, and a `DateTime` name clash has appeared. Every caller needs to build again while sending the same update, delete and insert notifications and the same quit-meeting indication as before.

Right now, when the session-end handler tells the phone system that a meeting's state has gone to 0, it sets `ActionType.UPDATE`. Other files use different spellings for the same ideas: `Update`, `Edit`, `DELETE`, `Delete`, `Add`, `Insert`. The shared enum now settles on `Inserted`, `Updated` and `Deleted`, so each of these has to map onto one of those three. `Edit` and `Update` probably both mean `Updated`, and `Add` and `Insert` both mean `Inserted`. I should check that no mapping changes what the connector actually receives.

The quit-meeting indication calls `CMUtils.GenerateUploadDirectory` with named arguments. The helper's parameters are now `portalFqdn`, `meetingSalt` and `sessionSalt`, so I rename only the argument labels and keep the values exactly as they are. Passing the arguments by position would also compile, but it would risk swapping the salts silently. The new `DateTime` ambiguity in these namespaces probably comes from the newly referenced types, so I pin `DateTime` to `System.DateTime` with a using alias in each affected file rather than qualifying every use. A test should confirm that the generated upload directory is the same as before for fixed inputs, and that the notification carries `Updated` with state 0.